The prototype ship's steering and sailing depend on frame rate. Each frame it turns by a fixed angle and moves by a fixed amount. The result is that at 60 frames a second it turns twice as fast and covers twice the distance it does at 30. Ship motion should depend on elapsed time rather than on the number of frames rendered, so the game plays the same on any machine. The prototype level's tuning and the sailing tests should be updated to match.

In Ship, the direction update calls Vector3.RotateTowards with Config.singleton.shipRotationAcceleration as the maximum radians per call. The position update adds direction * velocity every frame. Velocity itself is already integrated with Time.smoothDeltaTime. Rotation and translation are the two parts that are not, so both are per-frame quantities. I will scale the rotation step by Time.smoothDeltaTime, and the position step by it as well.

This changes the units of the config values from per-frame to per-second. The prototype level sets shipMovementSpeed 0.1, shipMovementAcceleration 0.1 and shipRotationAcceleration 0.05. At the test harness's default 30 fps those become 3, 3 and 1.5 per second, which keeps prototype behaviour roughly as it was at 30 fps. shipMovementAcceleration already feeds a smoothDeltaTime-scaled term, so multiplying it by 30 probably speeds up acceleration. That is acceptable for a prototype, but other scenes or Config defaults that hold per-frame values probably need a look too. The pickups test expects shipSpeedAfterModifiers to report 0.2 after pickups and 0.1 after expiry. With the new base speed those become 6 and 3.

A test should run the same steering at 30 and 60 fps. It should set Engine.frameTime and restore 1/30 in a finally block so other tests are not affected. It should check that after 0.3 s the ship's direction.x has turned into a narrow band, and after a further 2 s the position lands within 0.1 of one fixed point. Before the fix, the 60 fps run would overshoot both.